The read model tries to rotate image bytes by the view's stored rotation before re-encoding them as PNG, but there is no working helper that turns a bitmap by an image rotation value. Rotated images must come out correctly oriented, and the UI needs to step rotation clockwise and counter-clockwise.

The imaging helpers in this file only provide a frozen rescale. Callers now expect an extension that rotates a BitmapSource by an ImageRotationEnum. The read model calls it and checks against ImageRotationEnum.None, and the image bar resets a view to None. So I am standardising on None as the "no rotation" member. The enum's convention is that Left90 is a quarter turn counter-clockwise. WPF's RotateTransform turns clockwise for positive angles, so I rotate by 360 minus the enum's integer value inside a TransformedBitmap and freeze the result so it can cross threads. For None I return the source as is, which avoids a pointless full-turn transform. Stepping the rotation is modular arithmetic: add 90 for counter-clockwise, add 270 for clockwise, both mod 360. This relies on the enum values being degree multiples of 90 in that range, which I still need to check against the enum definition.

Tests should pin down several things. None returns the same instance. Left90 on a non-square bitmap swaps width and height and moves pixels counter-clockwise. Four steps in either direction return to None. Clockwise and counter-clockwise steps undo each other.